The drawing code for the show animation and the preview sizing in settings loading is cluttered with explicit casts to double. They appear on every Rect built for DrawImage and on the assignments to cvPreview.Width and Height from the stored settings. The casts add noise, make the geometry harder to read, and suggest a conversion concern that probably does not exist. I want these spots tidied so the arithmetic reads plainly. Rendering, positions, sizes and the loaded preview dimensions must stay exactly as they are today.

The four DrawImage calls build a Rect from showAreaLeft, showAreaTop, showAreaHeight, ShowTick and ShowCounter, each wrapped in a (double) cast. Width comes from the cropped bitmap's Width, which already needs no cast. When IsShowRunning is false, the top is showAreaTop + showAreaHeight - ShowTick, and in the second block ShowCounter is also subtracted. Otherwise the top is simply showAreaTop. In every case the cast is applied after the arithmetic, so the sum is computed in the source type and only then widened. LoadSettings likewise casts settingsRecord.BackWidth and BackHeight before assigning them to cvPreview. These members are probably integers, which C# converts implicitly to double, so the casts are most likely redundant. I still need to confirm the declared types. If any field is decimal, dropping the cast would not compile. If it is long, an implicit conversion exists but the intent should still be checked.

Because each cast already wraps the whole expression, removing it does not move the point of conversion. The subtraction and addition still happen in integer arithmetic and are widened afterward, so the resulting coordinates are bit-for-bit identical. I won't change the parenthesised expression into something that converts earlier. That would be a behavioural change in disguise. The conditions that follow, such as ShowTick == showAreaHeight and ShowCounter + ShowTick == showAreaHeight, use no casts and stay as they are.

Nothing else should need to change, since no signatures move. The only real check is that the project compiles and that the show animation draws the same strips in both directions. The preview canvas should also still take its size from the stored settings. A render comparison at a few tick values, including the final tick where ShowTick equals showAreaHeight, would pin that down.